SaveToString ignores its clearDirty argument: asking for a string copy without clearing the dirty flag still leaves the document looking saved. Also, pages discarded when a document is loaded over existing content should stop reporting their events to the document.

SaveToString currently just switches on the format and returns SaveToBase64String or SaveToPlainString. The clearDirty parameter is never read. Those helpers probably reset the dirty field as part of saving, so a caller who only wants a snapshot, for example for undo or the clipboard, silently loses the unsaved-changes indicator. I plan to record dirty before the switch and restore it in a finally block when clearDirty is false. That covers every return path, including the empty-string default, and also an exception thrown mid-save. Passing a flag into both helpers would spread the change further for no gain. A test should check that dirty stays true after SaveToString(format, false) for both formats, and that SaveToString(format, true) still leaves it cleared.

On load, pages.Clear() throws the old pages away, but each one's EventTarget probably still points at this document. Anything still holding a page would then raise events into a document that no longer owns it. Before clearing, I point each page's EventTarget back at the page itself, which detaches it. Whether other state on the pages also needs resetting still needs a look.